When a message is created without a sale, the text passed in as its body is thrown away and an empty body is saved. A plain email such as a "Report" with body "Cash low" should be stored with that body, so consumers of queued messages get the content.

In both places where a message record is built, the Body is set with a conditional. When `sale` is non-null it uses `sale.ToSaleDTO()`, and otherwise it falls back to `String.Empty`. So a caller passing a body argument with no sale, which is the normal case for plain email or alert text, silently loses the text. The fix is to fall back to the `body` parameter instead of the empty string, in both construction sites, keeping the sale branch as it is. The sale's DTO still takes priority when both are provided. I probably should check how `body` defaults in the signature. The existing SMS test expects an empty body when no body is passed, so the default needs to stay an empty string, not null.

The test should add a fourth `CreateNew` call of type EMAIL with subject "Report" and body "Cash low", bump the expected count to 4, and assert that message's subject and body. The existing SMS assertion of an empty body then guards the default case.